The generated vSphere cmdlet sources no longer build against the current PowerShell SDK and the regenerated vSphere bindings. Verb constants such as Invoke and Initialize are looked up on the wrong verb class. The API proxy construction no longer matches the binding constructors. Stale namespace imports linger too. I want these cmdlets to compile again and keep their existing command names, Invoke-GetAccessConsolecli and the Initialize-* ones, so the module builds and ships.

The cmdlet attribute names its verb through VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, and Initialize belongs to VerbsData, not VerbsCommon. Using the class that actually defines each verb gives the same verb strings, so the command names should not change. CreateApiProxy builds ApplianceAccessConsolecliApi from the client, cast to both ISynchronousClient and IAsynchronousClient, plus the configuration. The sibling Vstats*Api proxies use the same three-argument form. The binding constructors now probably expect a fourth argument. I pass null there, the same in every generated proxy, because these cmdlets have nothing to supply for it. I still need to check what that parameter is and that the bindings accept null for it. The casts stay as they are, so a client that does not implement both interfaces still fails at runtime, as before.

The AutomationSDK and Util10Ps imports, and the ViCore util imports in the other files, appear unused or unresolvable now, so I drop them. I keep Sdk.Types.V1 and ViCore.Types.V1. Because the generator emits the same pattern everywhere, every generated cmdlet and model-initializer file needs the same edits. A test should check that the module builds. It should also check that Get-Command still resolves Invoke-GetAccessConsolecli, the Initialize-* cmdlets and the Initialize-VstatsRsrcId alias, and that CreateApiProxy returns a non-null proxy for a real ApiClient.